The dismissal notice create and edit forms give no default attendance or exit date and time, so staff fill them in by hand every time. The forms should come prefilled with the current date and time. The time a notice's create form is posted should also be recorded.

Today the admin model for a dismissal notice carries only fields such as NoticeDate and the cash/check flags. The controller's create and edit actions build the model from the factory and return the view with nothing time-based filled in. So the views have nothing to bind for attendance and exit defaults, and the create post has nowhere to note when it happened. I'll add nullable DateTime properties to the model: CreatedDate, and separate date and time pairs for attendance and exit (CurAttendanceDate, CurAttendanceTime, CurExitDate, CurExitTime). Keeping them separate matches how the form probably offers separate date and time inputs.

These are form defaults, not stored fields. The doc comment should say that none of them is persisted on the notice. I still need to check whether ToEntity maps CreatedDate anywhere. The controller sets the defaults to DateTime.UtcNow on both create and edit loads, so edit reflects the current time rather than stored values. Each property reads the clock separately, so the values may differ very slightly. CreatedDate is set only when ModelState is valid. Tests should check that the defaults are non-null on both loads, and that CreatedDate is set on a valid post and not on an invalid one.